Enemies sometimes pick a cover slot so far from the player that they cannot see or shoot from it. They end up stuck behind distant cover and never attack. An enemy should only take cover from which the player is within sight, and otherwise fight in the open.

Today FindCover walks every free slot (front and back positions) of the covers within range. It keeps the nearest one to the enemy that is farther from the target than the cover itself, so the slot sits on the far side of the cover. Nothing caps how far that slot is from the target. When the player backs off, the chosen slot can lie beyond what the enemy's sight raycasts reach. The enemy then sits in cover unable to engage. When no slot qualifies, FindCover returns none, and the doc comment should say that in that case the enemy attacks in the open.

I will compute the slot-to-target distance once and also require it to be at most EnemyAI.sightDistance * 1.5f, which is the reach of sightRaycasts. Reusing sightDistance keeps cover choice tied to what the AI can actually see, so there is no separate tunable that could drift. The limit is inclusive. A test should place the player just past a behind-cover slot's sight reach after being spotted. It should then assert that the enemies are in the attack state without hasCover and still bring the player's health to 0.